The walkable-area sensor is harder to read than it should be. The hit point moved into the mesh's local space is stored under a name that suggests a collection of points. Two endpoint values of the closest segment are computed and never used. The ray helper copies its raycast result into a redundant temporary before assigning the out parameter. I want this file cleaned up so names say what the values are and dead work is gone, with no change in behaviour. The same pass is renaming unclear locals across the project.

Today the sensor takes the raycast hit, finds the SplittableMesh on the collider and converts hit.point into that mesh's local space with mesh.xform.InverseTransformPoint. It stores the result in pointsInSplittableLocal, but that is a single point, not a list. It then finds the closest segment with MathUtil.GetClosestSegmentInPolygon2D, bails with an error on -1, and computes a and b, the segment's endpoints, with the modulo wrap for the last segment. Neither a nor b is read anywhere after that. The two WalkPoly calls take the segment index and the local hit point directly. CheckRay stores Physics2D.Raycast in a local raycastHit2D, copies it into the out parameter hit, and then keeps using the local for the collider check and the debug line.

The fix is renaming and deletion. I'll call the local point hitPointLocal, since it is the hit point in local space, and pass it to the segment search and both WalkPoly calls. I'll delete a and b along with the comment about the modulo wrap. That comment only described b. WalkPoly receives seg_index+1 unwrapped for the right-hand walk, so any wrapping has to happen inside WalkPoly. Dropping b changes nothing there. In CheckRay I'll assign the raycast straight into hit and read hit.collider and hit.point from it. RaycastHit2D is a struct copy either way, so the values are identical.

I'm not extracting the endpoint logic into a helper or keeping a and b for debug drawing. Nothing consumes them, and adding a use would be new behaviour, not cleanup. The comment explaining that the physics outlines are in local space stays, because it still describes why the point is transformed. The -1 guard and its log message stay as they are.

Nothing outside this file depends on these locals, so no callers change. The renames elsewhere in the project are independent. A test would run the sensor over a flat outline and over one with a steep face next to the hit. It should check that the returned walkability and the segment chosen match what the code produced before. It should also confirm that CheckRay still returns false with the out hit empty when nothing is hit.